Spoken-dialogue tracking mixes up different nodes. The key joins the dialogue name and the node id with nothing between them, so "a" node 12 and "a1" node 2 both count as spoken. Marking one wrongly marks the other. Each dialogue/node pair needs to be tracked on its own.

Today HasSpokenDialogue and MarkSpokenDialogue build the key by appending the node id straight onto the dialogue name. They check spokenDialogue with that key and add to it. The doc comment even states the collision: "a" with node 12 and "a1" with node 2 both give "a12". Any dialogue whose name ends in digits can therefore shadow another dialogue's nodes. I can add a separator between name and id. A colon is the simplest choice, and both methods must build the key the same way. Keeping string keys avoids changing the collection's type. A tuple or nested map would also avoid collisions, but it would touch more code. Even a name that itself contains a colon followed by digits could not collide, since the node id never holds a colon.

Existing saved spokenDialogue entries in the old format will probably stop matching. Persistence and any other code that reads these strings still needs a look. I'll update the comment to say "a:12" and "a1:2". A test should mark "a" node 12, then assert that "a1" node 2 is not reported as spoken.